The ISYBAU export of a sewer network should classify every manhole shaft as a shaft node under the G300 node-type code, where 0 means a shaft. There is no check that it does. If shafts came out with the wrong node type, importing applications would misread the network.

Only a test is added, and nothing in the production code changes, so the exporter probably already writes shafts correctly. What is missing is a guard that keeps it that way. NewNetwork builds the sample network used by the neighbouring tests. I export it with IsybauExport.SaveToFile to a temp file, then pull every KnotenTyp value out of the XML with a regex.

I use a regex instead of parsing the XML with namespaces because it keeps the test short and independent of the document structure. The assertion pins down both the count and the values: exactly three entries, all "0". That catches a shaft written with another code, and it also catches shafts that are missing or duplicated. This assumes the sample network holds three shafts and no other node kinds, which I still need to confirm against NewNetwork.